On the stage selection screen, every locked stage button is disabled. Players who cannot beat the stage before it have no way forward. The first locked stage after the furthest unlocked one should be tappable so the player can unlock it by watching an ad.

Right now StageButton sets _button.interactable straight from _stageData.IsUnlocked. A locked stage can't be pressed at all. I want a single extra case: the stage is locked, it isn't stage 1, and stage - 1 in the same zone is unlocked. I'll work that out once in the setup and keep it in _unlockAds. Interactability then becomes IsUnlocked or _unlockAds. I compute it on construction instead of inside InitUI, so the click handler can read it later too. StageData reads the save every time, so the check reflects the current state.

Because of the stage > 1 guard, a zone's first stage never qualifies through the previous zone's last stage. That's deliberate, and it also avoids looking up stage 0. Still to do: the click handler must show the ad and call StageDataManager.UnlockStage for an ad-unlock button instead of PlayStage. The locked visuals probably need an ad badge. I also need to check how this interacts with the NewUnlock lock animation in StageSelection. Tests should cover four cases: exactly one ad-unlockable stage after the furthest unlocked stage, none when the previous stage is locked, none for stage 1, and a normal unlocked stage that stays unaffected.